The device info model in DataManager has misspelled public properties, SersorNo and FirewareRev. The NameOfTester property also stores its value in a field called testPerson, which is easy to confuse with the separate test-person value kept on each measurement record. These names make the code hard to search and read, and they spread typos into the forms that use them. The properties should carry correct names, and NameOfTester's field should match it, with no change in behaviour.

The device info class exposes SersorNo and FirewareRev as plain get/set wrappers over the fields sersorNo and firewareRev. NameOfTester reads and writes a field named testPerson. Nothing is broken at runtime, but the names are wrong. The mismatched field is the worst part, because the alcohol record class has both NameOfTester and TestPerson as separate values, and here one looks like the other. I'll rename the properties to SensorNo and FirmwareRev, their fields to sensorNo and firmwareRev, and the tester field to nameOfTester. The comment above the firmware field gets updated too. Keeping the old names as obsolete aliases isn't worth it, since every caller is inside this project. The getters and setters keep their logic, so each property still maps to the same single field.

Every caller has to follow. FormMain reads and assigns FirmwareRev when it builds and parses device data. The print forms read FirmwareRev and SensorNo. While I'm in those files I'll fix the nearby typos in the same spirit, such as printGraphics, the textBoxFirmwareRev control and textSize. I still need to check that nothing else in this class touches testPerson. I also need to check whether anything binds or serializes these properties by name through reflection, data binding or saved files, because a rename there would fail quietly instead of at compile time. Beyond a clean build, a test should set and read SensorNo, FirmwareRev and NameOfTester and get the values back. It should also confirm that the print forms still fill the sensor and firmware text boxes.